When one booking message carries several rooms or reservations, the rooms booked after the first can come out with the wrong guest details. They may get the first room's guest. They may also keep the name, address, contact or card fields left over from an earlier room when their own profile leaves those fields out. Each room should be booked with its own guest and only that guest's profile data. Otherwise front-desk records are wrong.

In the room loop, the guest id always comes from crDtlRow[0], so every room takes the first ResGuest of its reservation whatever its position. Further down, the profile-info id is taken as rId, the room index, when it should be looked up from the profile that this room actually references. The profile arrays are also filled room after room without ever being reset: arrCmpCd, eMailArr, mgFName, the mgAdd fields, the card arrays and the rest. So a later room whose profile lacks, say, an address silently keeps the previous room's address. My plan has three parts. I pick the rId-th ResGuest when one exists and fall back to the first when it doesn't. I resolve ProfileInfo_Id by selecting crProfInfoDt on Profiles_Id = prfId. And I clear all those profile arrays before the profileInfoCheck loop.

I'd rather clear the arrays than track which fields each profile set, because the arrays are written in many places, and a single reset before each room's profileInfoCheck loop covers them all. The sibling processing path has the same bugs. It also walks every reservation's rows instead of filtering by HotelReservation_Id, and it doesn't reset the guest counters, so it needs the matching fixes. Tests should put two reservations in one message and check that each keeps its own guest name and that the second has an empty address. The sibling test also checks tariff and adult/child counts.